Several code-behind pages for the document lists read the same boolean flag from the user's login9 row. They keep it in a local variable that has a different name on each page: viv1, jjj, vivv. The database column and the comments already call it viv. Because the names differ, the pages are hard to compare, and a reader cannot easily tell that they apply the same rule. That rule is: false shows every row of the organisation, and true restricts rows to the user's pop1–pop5 slots. Each page's local should be named viv, with behaviour left exactly as it is.

In this page, the login lookup stores a flag from the user's login9 row. It copies dr.GetBoolean(1) into Session["vivas"] and into a local named viv1. The local starts as true, so a user with no row keeps the restricted queries. Then each DropDownList3 status ("Все", "Не исполненные", "На контроле", "Исполненные") branches on viv1 == false. That branch chooses between the org-wide SQL texts and the pop1–pop5 filtered ones. The comments speak of "viv1 false" and "viv1 starts as true", so they use the local's name, not the column's. The sibling pages spell the same local jjj and vivv, which makes cross-page review awkward.

I'm renaming the local to viv everywhere it appears in this file. That covers the declaration, the assignment inside the reader loop, and the four status checks. I'll also touch the comment above the "Все" branch so it names viv consistently. The sibling pages get the same rename, with their own comparison styles kept (viv == false in one, !viv in another). Rewriting the checks into a shared helper, or reading Session["vivas"] instead of a local, would be a bigger move. Those options change structure and timing, and here I only want consistent naming. I'm leaving key1 and bas untouched, because they are different values and renaming them isn't part of this.

I need to make sure no viv1 reference is left behind, since the compiler would catch one anyway. I also need to check that the new name doesn't collide with another field or local called viv in the class. There is nothing to change in behaviour: the default stays true, and when several rows match, the last row read still wins. A quick check is to build the page and then load each DropDownList3 status for two users, one with viv false and one with viv true. Each user should get the same grids as before.